The invoice rule-parser test never checks an item's unit price. Both item rows carry identical numbers, so a parser that reads the wrong row or derives unit price wrongly would still pass. I want the test to catch that.

The fixture builds an invoice with two items, "Music license" and "Footage license". Both have the row "1.00 € 21% 15.00 €". The test asserts the total, the second item's title and its VatPercent, but not its UnitPrice. Because the rows are the same and the leading figure is 1.00, several mistakes would look correct. The parser could take the first row's values for the second item. It could also return the amount where a division was intended, since dividing by 1 changes nothing.

I am changing the second row's leading figure to 2.00 and keeping the amount at 15.00 €. I am also adding an assertion that Items[1]["UnitPrice"] is 7.50. That expected value assumes the rules probably compute unit price as amount divided by that leading figure. I still need to confirm this against the rule definition. The 30.00 total does not depend on the leading figure, so the existing total assertion should not be affected. With this, a row mix-up or a wrong unit-price derivation shows up as a concrete failure.